Multi-tag reads that ask for metadata come back wrong. When the reply asks for frequency data, every field after it is decoded from the wrong bytes, so timestamps, tag data and EPCs are garbage. GPIO status is never read at all. A reply whose metadata flags byte is exactly 1 is skipped entirely. The antenna-selection values used for these reads also have vague names that do not match the protocol's terms. Multi-tag reads should decode every requested metadata field the way single-tag reads already do, and the selection values should carry clear, protocol-accurate names.

In the buffer-parsing path of `MercuryComm`, after the read index and one byte, the code reads `tMetaDataFlags` and only enters the per-tag loop when it is `> 1`. A value of exactly 1 therefore drops the whole reply. Inside the loop the `MetaDataFlags` bits it handles are checked in turn. The `FrequencyID` branch only holds a "not implimented" comment and consumes nothing, so the three frequency bytes are then read as the timestamp and every later field shifts. No branch handles `GPIOStatus`, so those bytes are left in place. Whatever reads the EPC length next then lands on them. Any one of these faults ruins a reply.

The fixes follow how `ReadTagSingle` already treats the same fields. The frequency is skipped as three bytes with `Rd.ReadBytes(3)` rather than decoded, matching single-tag behaviour. I am not adding a frequency property to the tag here. GPIO is read as one byte into `tag.GPIO` and placed after the tag-data block, ahead of the EPC length, which is probably where the field order puts it. That placement should still be checked against the protocol's metadata ordering. The entry condition becomes `>= 1`. One edge case: `ByteReader.ReadBytes` returns fewer bytes near the end instead of throwing. A truncated frequency field would go unnoticed, but the next fixed-width read would throw `EndOfStreamException` anyway.

At the same time I want to rename the antenna-selection values to their protocol meanings. `Multiple` becomes `CONFIGURED_ANTENNA`, used by the timeout-only `ReadTagMultiple` overload and the filtered read. `ReadData` becomes `READ_MULTIPLE_SEARCH_FLAGS_EMBEDDED_OP`, OR-ed into the search flags of the metadata read. The old names hide the fact that one picks the configured antennas and the other flags an embedded operation. The enum itself lives elsewhere and has to carry the new names. Every other caller that still uses the old members needs a look, because this is a breaking rename for users. The XML doc on the overload also has to name the new value.

A test should feed a hand-built reply through the multi-tag parser with the frequency, timestamp and GPIO bits set, and assert that the timestamp, tag data, GPIO byte and EPC all decode to their expected values. A second case should send a metadata flags byte of exactly 1 and confirm that tags are returned. A third should check that the command frame still carries the same search-flag and antenna words as before, since only the names changed.